The RepX module's test container does not match what the server builds. When the server loads a module, the module's Entity Framework entities get registered with WebApiDbContext. The test setup skips that step, so the RepX entities are missing from the test DbContext model. The tests should exercise the same model the running server uses.

Right now the test fixture registers a PooledDbContextFactory over SQL Server with a pool size of 8, then the AutoMapper configuration expression. It then registers and configures ApiModuleDescription and calls RegisterAutoMapper. Nothing in that setup hands the module's EF entity types to WebApiDbContext. In the server, ModuleLoader does that when it loads a module. Without it, any RepX code that queries module entities through the context probably fails or sees a model that lacks them.

I will mirror the loader in the fixture. Before Configure runs, I scan the RepX assembly, using typeof(ApiModuleDescription).Assembly, for concrete non-abstract classes. A class qualifies if it carries TableAttribute directly (inherit false) or implements IWebApiDbContextModelCreating. I pass those types to WebApiDbContext.RegisterEntities. That needs usings for the Infrastructure.Interfaces namespace and for DataAnnotations.Schema. I still need to check that this filter matches what ModuleLoader actually selects. I also need to check whether RegisterEntities is static state that tolerates repeated registration across fixtures. A test should be able to query a RepX entity set through the factory's context without a model error.